When a WebDataMenu is data-bound with an ImageUrlField mapping and some records have a null value in that field, every record should still bind as a menu item. Records that have a value should render their image. This matters because optional icons are common in real data sources.

The data-binding tests for the menu already check that text binds and that ItemBound fires. Nothing covers an ImageUrlField whose value is null for some rows. The mapping code probably converts the field value to a string or assigns it straight to ImageUrl. A null there could throw, skip the record, or print something odd. I want a regression test that pins the intended behaviour without guessing at the cause. Whatever fix the binding path needs still needs a look.

The test uses two anonymous records. "Home" has "home.png" and "About" has a null string cast explicitly, so the anonymous type's property is typed. I use the existing MenuHandlers with an OnItemBound handler. The page log must read "bound 0=Home;bound 1=About;", which proves both records bound in order. The response text must contain "home.png". I leave the null item's exact markup unchecked so the test doesn't overfit to how the menu renders an item without an image.